Tests that call the site's and the library's code directly, such as a UBB-to-HTML conversion check, have nowhere to find ZendaNex.config or db/global.asa, because those only exist in the site's source tree. The test host should be able to supply them next to the test binaries, with a fresh database each time. Separately, starting a hosted copy of the site should work reliably in a brand-new temp folder.

The host constructor builds a unique temp path `work` and sets `Folder` to `work/site`. It then runs `cp -rL` from `002_Zendanex/src` into `Folder` without ever creating `work`. `cp` will not create a missing parent directory, so the copy probably fails. Creating `work` first fixes that. After the copy, the constructor deletes the copied `db/global.asa`, so the hosted site never uses the checked-in database file.

In-process tests are a different problem. The data classes look for their config and database relative to the application's base directory. Under the test runner, that is the test output folder, not the site source. So I am adding a static helper on the host class. It copies ZendaNex.config into `AppDomain.CurrentDomain.BaseDirectory`, overwriting any existing copy, and ensures a `db` folder exists. It then deletes any old global.asa, which does not throw if the file is missing, and rebuilds the database with sqlite3 from `db/global.sql`. Building from the SQL script, rather than copying the binary file, gives every run the same clean starting state. The helper waits for sqlite3 to exit so callers never see a half-written file. I still need to check how the shell arguments are quoted. A test should confirm that the config and a freshly created database exist afterward, and that library calls such as the UBB conversion work in-process.